A line's stored "real" thickness and its visible stroke drift apart. When a line is created, its real thickness is never set from the starting thickness. If the context menu opens while the line is hover-widened, the menu edits the widened stroke. Thickness set through the menu is not remembered as the real thickness. Restoring a snapshot puts the thickness back internally, but the line on screen keeps its old stroke. Setting, editing and restoring a thickness should always leave the line showing that thickness and remembering it.

The control keeps two thicknesses: Line.StrokeThickness, which is what is drawn, and RealThickness, which is what the line is meant to be when it is not hover-widened. There is also a _thicknessChanged flag and a NormalizeThickness method, probably used for the hover widening. Initialize sets the stroke but never sets RealThickness, so it starts out unset. Menu_OnOpened and Menu_OnClosed only raise their events. RestoreSnapshop, as its comment says, writes only RealThickness and leaves the drawn stroke alone. So an undo shows nothing until a hover ends.

Here is the fix. Initialize sets RealThickness to the same value as the stroke. When the menu opens and a widening is active, I call NormalizeThickness first, so the thickness box edits the real stroke and not the widened one. When the menu closes, I copy the stroke into RealThickness, but only if _thicknessChanged is false. If a new hover has already widened the line, copying would store the widened value. In that case the box's edit is left unsaved, which I accept for now. RestoreSnapshop assigns both values, and its comment changes to match. I keep the sync at the menu's open and close instead of adding a thickness-changed handler on the box, because that would fire on every keystroke and the hover code would fight with it.

Tests should cover four cases. A new line has RealThickness equal to its stroke. Opening the menu during a hover brings the stroke back to the real value. Closing the menu after an edit updates RealThickness. Restoring a snapshot changes both values. I should also check that NormalizeThickness clears _thicknessChanged.